The NY4 IR option handler still refers to old per-chip enum member names for pin usage, serial control mode and active level: IRSenor, IRReceiver, SerialControlMode.IR_Trigger, and ShutDownLevelType.High/Low. The shared enums are being unified across chip families, and the NY6, NX1 and VALRATRA handlers are already moving to the common names. NY4 needs the same treatment so it builds against the unified definitions and keeps its behaviour. That means the same pin claims, the same refusal of IR receive alongside IR-triggered serial control, and the same active-level values. Otherwise NY4 falls out of step with the other chips.

The NY4 IR option visitor does four things that touch shared enums. When TX is enabled, it asks the IoPinManager for a pin by capability and claims it with SetPin, reporting ERROR_IR_TX_PIN_HAS_USED on failure. When RX is enabled, it first rejects the combination with the IR-triggered serial control mode. If no explicit RX_Pin was given, it then claims a default receive pin from the RXPin table keyed by chip series. The RX_Pin handler claims the named pin as an IR receiver. Two handlers map "High" and "Low" onto ShutDownLevelType. All of these use member names that are specific to this family: IRSenor, IRReceiver, SerialControlMode.IR_Trigger, and ShutDownLevelType.High/Low.

The other chip handlers are converging on one vocabulary. Their receive pins become IOPinUsedType.IR_RX, their send pins become IR_TX in NY6 and VALRATRA and UART_TX in NX1, the IR-trigger mode becomes Core.SerialControlMode.Ir, and the levels become Active_High and Active_Low. NY4 has to follow so it compiles against those definitions. Renaming is the straightforward route. I could keep local aliases for the old names instead, but that would preserve the divergence the unification is meant to remove. The explicit Core. qualifier on SerialControlMode matches how the sibling files write it, and it avoids ambiguity with any same-named type nearer this namespace.

The receive side maps cleanly. Both the default claim from RXPin and the explicit claim in the RX_Pin handler become IR_RX. The RX_Pin handler still passes stmt.Name rather than Tokens_IR.RX_Pin, and I leave that as it is. The active-level handlers keep their structure: match "High" or "Low", and otherwise report ERROR_INVALID_VALUE. Only the assigned member names change. The IR-trigger check keeps its early return after ERROR_IR_RX_CAN_NOT_USE_WITH_IR_TRIGGER, so no receive pin is claimed in that case.

The TX lookup is the mapping I am least sure of. The old member IRSenor has an unclear name. The comment above it says the pin is the one capable of IR sending, and the NY6 and VALRATRA handlers use IR_TX for this path. Whatever member I settle on, the pin manager's capability data for NY4 parts has to agree with it, or GetPinByCapability will return a different pin or none. That needs a look before I finalise it. The RXPin table lookup still throws for a series without an entry, and nothing here changes that.

Other code that reads ParseInfo.Options.IR.Active or compares serial control modes, such as code generators or option writers, probably also needs the new names. That is likely part of the same unification elsewhere. Tests for NY4 should pin down several things. Enabling TX should claim the expected send-capable pin, and a second claim should report the already-used error. RX combined with IR-triggered serial control should be refused without claiming any pin. RX without RX_Pin should claim the series default. An explicit RX_Pin should be recorded as an IR receive pin. "High" and "Low" should produce Active_High and Active_Low, and any other value should raise the invalid-value error.